When a folder is zipped and one of its files cannot be read, for example because another process holds it open exclusively, the caller should get no zip path back. A path should come back only when the zip was really written. Callers must not carry on with a zip that is partial or missing.

CusZip.ZipFolder takes a folder and hands back the zip path through an out parameter. When it succeeds, the path is the folder name with ".zip" appended. I still need to check what it does today when reading a file throws. It probably either lets the exception escape or still fills in the path, and then callers treat a broken archive as good. The fix belongs inside ZipFolder. It should set the out value to null whenever any entry fails, rather than make every caller guess. It should probably also delete a half-written zip, so a stale file is not left beside the folder.

The test should pin both outcomes on the same folder. I make a folder with TestEnv.NewFolder and write a.txt into it. A first zip must return folder + ".zip". Then I open a.txt with FileShare.None and zip again inside that using block. The out value must now be null, even though a good zip from the first call already sits at that path. That is the edge case that matters most. I release the lock before the assertion so cleanup is not blocked.